The test scene shows the speed slider panel, with its boost slider and "Stärke setzen" button, as soon as the scene starts. It should start hidden like the game's own panel, so that playground tests see only the controls the real game would show.

The scene builder makes the positioning controls for the controller. The rotate, switch and delete buttons are made with Btn, and speedSliderPanel is made with Panel under positioning. The boost slider and the set-speed button sit inside that panel. Right now Panel is called with only a name and a parent, so the panel is probably built active. The controller probably expects it to start hidden and to show it only while a speed element such as the V-Wandler is being edited. Because it is visible from the start, every screen dump lists the slider and button even when they make no sense. A test could also click them when a real player could not.

Panel already seems to take an optional third argument that sets whether the panel starts active. I'll check that, then pass false here instead of hiding the panel later in a separate step. The slider and button are children, so they should be hidden along with it. A test should check that a fresh screen does not list boostSlider. It should also check that selecting a V-Wandler brings the panel back, so hiding it does not break the controller's own toggling.